When a backup text file is imported, every value after the first in a column comes into the grade grid with a stray line feed in front. This happens because the file's CrLf line endings are split on the carriage return only. The leftover characters then travel on into the saved grades. Imported cells should hold exactly the values written in the file, so that saving stores them unchanged, for example "7" rather than something that only reads as 7 after trimming.

Right now the three import paths read the whole file into txt_InformacionImp unchanged. The routine that fills the combo boxes then splits each field on ControlChars.Cr alone. With CrLf endings, "a" CrLf "b" CrLf splits into "a", Lf plus "b", and a final Lf, so every item after the first keeps a leading line feed. The tests get around this: the Celda helper trims and strips Lf before comparing, and the save test compares with Val, which hides the garbage. I fix it where the text enters, by dropping vbLf from ReadToEnd in all three readers so that only the Cr separators are left. Splitting on the whole CrLf string would also work, but it would mean changing every Split call, and files that use bare Cr would still be a separate case. Removing Lf up front keeps the existing splits as they are. The trailing empty item from the final Cr is still there. The comment above the splits needs updating to describe this.

In the tests, Celda should return the raw cell value with no Trim and no Lf stripping, so any leftover line feed fails the comparison. The save assertions should compare the stored strings exactly, "7" and "6", not numbers parsed with Val. That pins down that clean values reach the database.